The scheduler's copy-items code still sits under the old Mivotor.Torrerix namespaces. The assemblies it depends on, such as the scheduler contracts, data and exceptions, now live under Mivotor.Chromeleon. This file has to follow that rename so it resolves its types and keeps compiling alongside the rest of the project.

This file runs one action against one copy item, and only CopySingleItem does real work. Today it imports Mivotor.Torrerix.Common.Scheduler.Contracts.Data.Actions, Mivotor.Torrerix.Data and the Torrerix scheduler Exceptions namespace, and it declares itself in the Torrerix ActionList.CopyItems namespace. The product-wide rename moves those namespaces to Mivotor.Chromeleon. Sibling files in CopyItems, ActionList, Exceptions and CustomizedSync are being moved the same way. If this file stayed behind, it would no longer find the contract and exception types, and the other copy-item classes could not see it in their namespace.

I only swap the Torrerix segment for Chromeleon in the three usings and in the namespace. The behaviour stays the same. I am not adding a global alias or a compatibility shim, because every sibling is renamed in place. I do not expect anything beyond a clean build and the existing copy-item tests passing. It is still worth searching for any leftover fully-qualified Torrerix references, since one sibling had such a reference inline.